The catering data-pack clients need to work with the shared embedded controls. When a Kategorie's parameter-list pack gets a control that is not a KategorieSeznamParametruGrid, the hard cast fails and the agenda is never set. The Pokrm photo pack must also point to the shared photo control in BaseWin. Without this, captions and resources tied to the agenda break.

For a Pokrm parent, the data pack today casts its EmbeddedControl to FotografieControl and sets Agenda to AG033_Pokrm. For a Kategorie parent, it casts to KategorieSeznamParametruGrid and sets AG038_SeznamParametru. The photo control now lives in BRILAVIO.BriroVio.Client.BaseWin, and that is the one the tests build. An unqualified FotografieControl inside CateringWin probably resolves to the wrong type or becomes ambiguous. So I write the full name, BRILAVIO.BriroVio.Client.BaseWin.FotografieControl, and leave the usings alone, because they probably serve other code in this file.

For the Kategorie case, the cast adds nothing. The new BaseWin controls read Agenda straight off the EmbeddedControl base class in GetCaption, so Agenda is probably a member of EmbeddedControl itself. I set it through base.EmbeddedControl. Then any embedded control works, and a different grid no longer throws an InvalidCastException. The early returns for a null data pack, null control, null parent, or a non-Kategorie parent stay as they are. I also drop the comment line that says the control must be a KategorieSeznamParametruGrid. A test should check that a Kategorie parent with some other EmbeddedControl subclass ends up with Agenda set to AG038_SeznamParametru and throws nothing.